The message-list code in this form is hard to follow because its local variables have meaningless names such as sz1, temp, temp1, temp2, index1, index2, img1, info1, content1, name11 and a ref parameter called msg11. Anyone reading the emoji parsing, the business-card and location handling, the robot-record parsing or the notification-text building has to trace each variable to learn what it holds. I want these locals and the TextAnalyze parameter renamed to say what they contain, with no change at all to behaviour, output strings or control flow.

The code I'm about to touch reads message content strings and turns them into list items and spoken or displayed notification text. Throughout, the locals carry names that say nothing. In the location branch, sz1 holds the colon-separated pieces of the tag. In the business-card branch it holds comma-separated pieces. In the robot-record branch it holds semicolon-separated pieces and is reassigned from iconimage. The emoji and Expression loops use index1, index2, temp, temp1 and img. TextAnalyze writes its result into a ref string called msg11, and its callers pass in a local called temp1. The alarm, approval and knowledge-robot branches use temp1, temp2 and name11. None of this is wrong, but it makes every branch slower to read and easy to misread.

My plan is a pure rename, scoped to each block. Split results become fields. The emoji loop bounds become tagStart and tagEnd, the extracted bracket text becomes tag, the inner name becomes emojiName, and the resolved image becomes emojiImage. EmojAndLinkAnalyze's return becomes analyzedContent and the deserialized AtItemInfo becomes atInfo. In TextAnalyze, msg11 becomes description, and each caller's local gets the same name so the link is obvious. In the emoji scan inside TextAnalyze, index1 becomes tagEnd, temp2 becomes textBefore, and temp1 becomes emojiNumber. The robot branches get alarmText, alarmKind, approvalState and replyText.

I considered pulling the three copies of the emoji and Expression loops into one helper, since they differ only in the prefix, the substring offset of 7 or 11, the resource manager and the counter. That is the refactor the code most obviously invites. But it changes structure, and I want this step to be reviewable as a rename with no behavioural risk. Extraction can follow once the names make the duplication plain. I'm also leaving temp in TextAnalyze's emoji scan and in the approval branch alone, because in the emoji scan it really is a working copy of a string being consumed, and in the approval branch it only holds the state code.

I have to watch for scope collisions. The emoji loops previously declared a local img, or img1, inside a block. In the list-building method there is also an img in scope from ContentAnalyze. Naming the inner one emojiImage removes any chance of confusion with that outer variable. Block-local names such as fields and description are each declared inside separate if/else blocks, so reusing them across branches does not clash. In the robot-record branch, fields is reassigned from iconimage. The later check of fields[0] == "3" still reads whichever array was last assigned, exactly as before. I must rename every use there, or the code won't compile or, worse, will refer to something else. The ref parameter rename is local to the method and its three call sites, and callers pass by position, so nothing outside needs updating. Probably nothing else in the project references these locals, but a quick search for msg11 is cheap.

String literals stay byte-for-byte identical: "[表情符号", "的名片", "文件", "语音" and the approval state texts, including their trailing spaces. The same goes for the comparisons against "语音" and "文件", which drive addvoice and file-name handling. The substring offsets 5, 7, 11 and 3 and the length checks (> 2, > 5, > 6) must not shift either.

For testing, the point to pin down is that output is unchanged. A card string with at least three comma-separated fields should still describe as the third field followed by "的名片". A mixed text and "[表情符号N]" string should still yield only the text portions. An "[Emoji…]" sequence should still become numbered placeholders with one image per distinct tag. A "语音" message should still set addvoice. And approval state "2" should still append "审批同意 ".